The ESX server class is hard to test and to tune. It always builds its own connection with a fixed ten-minute request timeout, it keeps its inventory in a dictionary it creates itself, and waiting for a vSphere task can never be cancelled unless the caller passes a token. We want the request timeout and connection lifetime to come from the application settings, and the web service client and connection to be injectable so tests can replace them. The inventory storage should be supplied from outside. Plain task waits should stop when the program shuts down.

Right now EsxServer has one constructor taking only a connection lifetime, and it builds its EsxObjectsDictionary inline. When it connects it calls new EsxConnection(server, port, TimeSpan.FromMinutes(10)), so the timeout is a literal. The one-argument WaitForTaskCompletion passes CancellationToken.None, so a task wait that never finishes keeps shutdown blocked. Nothing here can be swapped out for a test, and nothing reads configuration.

I'll add a second constructor that takes an IVimServiceFactory, an IEsxConnectionFactory, an EsxObjectsStorage, a shutdown CancellationToken and the connection configuration service. The request timeout and connection lifetime come from that service. I'm keeping the old constructor so existing callers still work. That forces a few small changes. _allObjects stops having an inline initializer and is set in each constructor. _requestTimeout becomes a field that defaults to ten minutes, so the old path keeps its old timeout. When connecting, I use the factories only if both are present and otherwise fall back to constructing EsxConnection directly with _requestTimeout. I could have made the old constructor chain into the new one with concrete factories. I'd rather leave its behaviour exactly as it is than route it through new code.

Null handling needs care. A null storage falls back to a new EsxObjectsStorage, which is an EsxObjectsDictionary, so the field type stays the same. With a null configuration service, _connectionLifetime stays at default(TimeSpan), which is zero. That is probably not what a caller wants, so I should check how the lifetime is used and decide whether zero needs a guard. Task waits through the old constructor get default(CancellationToken), which equals None, so they behave as before.

Around this, EsxConnection needs a constructor that takes a VimService, so the factory can hand in a client it built. The URL, cookie and thumbprint setup moves into VimServiceFactory. The field type widens to VimService, so any code reading SslThumbprint has to cast, and I need to look at where that happens. The configuration service reads EsxRequestTimeout and EsxConnectionLifetime. It falls back to defaults when a value is missing, cannot be parsed or is not positive. Whatever builds EsxServer in the composition root probably needs wiring to use the new constructor, and I still need to check that.

Tests should pin down several things. Connecting calls the connection factory with the configured request timeout. If either factory is missing, the server falls back to direct construction. A supplied storage is the one that gets filled. Cancelling the shutdown token ends a plain WaitForTaskCompletion. For the configuration service, defaults apply to empty, unparsable and non-positive values.